Calling Cancel on an Ftp client does not stop a download or append that is already moving data. Cancel should stop a transfer started with BeginDownloadFile or BeginAppendFile soon after it is called. The matching End call should then throw FileOperationException with status OperationCancelled, leaving a partial file behind. The cancel must affect only that transfer: the next transfer on the same connection should run to completion. Tests should also confirm that the completed events deliver their results and that calling End a second time on the same result is refused.

Ftp currently inherits Cancel from its base class without overriding it. That base version probably handles only background operations that are pending or queued; I still need to look at it. It does not reach the FTP data transfer itself. Once a download or append is pumping buffers, nothing tells the loop to stop, so the End call finishes normally after the whole file has moved. The loops already have a way to quit mid-transfer, the abortRequested field, which they read under syncRoot. Cancel just never sets it.

My plan is to override Cancel in Ftp. The override takes syncRoot and sets abortRequested only when dataStream is non-null, meaning a data transfer is actually open, and then calls base.Cancel so the existing behaviour for pending operations stays in place. Because the flag is written under the same lock the loops use to read it, the transfer stops after its current buffer and never mid-write. I also considered calling AbortTransfer directly from Cancel, but that method needs the data connection and the byte count, which only the transfer loop holds. Calling it from another thread would race with the loop. Setting the flag and letting the loop take its own abort path is simpler.

The tricky part is making sure the cancel applies to one transfer only. If Cancel set the flag with no transfer open, the flag would stay set and kill the next unrelated transfer. Checking dataStream prevents that. The flag also has to be cleared when a transfer ends, whether it was aborted or not. The teardown code that closes networkDataChannel and sets dataStream to null is the right place to reset abortRequested to false, right before the state goes back to Querying. There is still a narrow window where Cancel arrives just as a transfer finishes. In that case the flag is either seen by the loop or cleared by teardown, so it cannot carry over to the next transfer.

For the test, timing has to be deterministic. I'll use a 16 MiB file and hook Progress. When the first Receiving (or Sending) state arrives, the handler signals the test thread and blocks until Cancel has been called. After that, EndDownloadFile and EndAppendFile must throw FileOperationException with OperationCancelled. The local file, or the remote up.bin, must be longer than zero bytes and shorter than the full size, which shows the transfer really did stop partway. Finally, a synchronous DownloadFile on the same client must return the full 16 MiB, which proves both that the flag was reset and that the connection still works.

While I'm in this area, I want a test of the event-driven path. ConnectCompleted, DownloadFileCompleted and AppendFileCompleted each call their End method inside the handler. The download should report the full length and match byte for byte, and the append should report 3 bytes and grow the remote file by 3. A second EndConnect or EndDownloadFile on the same IAsyncResult should throw InvalidOperationException. Its message should be the library's EndCalledMoreThanOnce text, formatted with the method name. I'll read that constant through reflection rather than copying the text into the test.

Ftp's Begin/End pairs inherited from FileSystem run through an internal FileSystemMethods list. FileSystem has a non-public static ValidateMethods that checks this list. I'll call it through reflection and assert it returns an empty string, so a missing entry in the list shows up as a test failure instead of as a broken async call.